If a stage item is scrolled out of view while its new-star reveal is still playing, touch input stays off for good and the world map stops responding. Touch must always come back, even when the reveal is cut short.

The star-reveal coroutine on ScrollStageItem sets GameManager.Instance.m_isTouch to false at the start. It shows each new star with a 0.3 s wait between them and only sets touch back to true at the very end. When the scroll view culls the item by deactivating its GameObject, Unity stops the coroutine, so the line that restores touch never runs. That leaves m_isTouch false with nothing left to reset it.

I don't want OnDisable to always set touch to true, because another screen may have blocked touch for its own reasons. So I'll keep a private bool that is true only while this reveal holds the block. OnDisable clears it and restores touch only when the bool is set. The coroutine also clears it at its normal end, so a later disable does nothing. A test should disable an item mid-reveal and check that m_isTouch comes back true. It should also disable an idle item while touch is blocked elsewhere and check that touch stays false.